The orientation layout component puts UI elements in the wrong place whenever a layout changes anchors or pivot. A layout that sets offsets for a stretched element with a corner pivot leaves the element offset from the anchors it had before, not from the ones the layout configures. Both the portrait and the landscape layouts, in every place they are applied, should place the element relative to their own configured anchors and pivot. This matters because otherwise dialog portraits land off-position after an orientation change.

Today ChangePositionOnOrientationChange applies portraitData or landsScapeData in a fixed order. It writes the local or world position, or the offsets, first. Only afterwards does it set anchorMin, anchorMax and pivot, followed by rotation and scale. One of the portrait paths even has a comment saying this order is deliberate. The trouble is that Unity keeps anchoredPosition and sizeDelta when anchors or pivot change. So offsets written earlier were worked out against whatever anchors the RectTransform had before, and then get reinterpreted under the new anchors. For an element that moves from point anchors to full stretch, the result bears no relation to the configured offsetMin and offsetMax.

The fix is to set anchors and pivot before the position and offset writes, so those values count from the layout's own anchors. Rotation and scale stay where they are, since they don't interact with this. The same block is repeated four times: portrait and landscape in the first method, and portrait and landscape in the second one, which is probably the runtime orientation handler. All four need the same reordering, and the stale comment has to go. I considered compensating for the anchor change after the fact, but putting the anchor and pivot writes first is simpler and matches what the data means.

In the dialog test, I'll give the left portrait a landscape layout that uses offsets: full-stretch anchors, a zero pivot, and non-zero offsets. Then I step the engine after the portrait is shown and assert offsetMin and offsetMax on its RectTransform. I still need to check how the useOffsets branch maps the configured values, so that the expected numbers match what that branch writes.